In the annual DAC, each destination-state 64 record fills its "outras" field with the wrong amount: it sums the movements' other debits instead of the "outras" ICMS value of the outgoing sales. The field should carry the sales' ICMS "outras" so the declared total is right.

The code that builds each 64 record groups movements by destination UF. It fills contributor and non-contributor totals for ValorContabil and BaseIcms through SomenteContribuintes and SomenteNaoContribuintes. It sums ValorICMSSTRetido over the whole group. For _valorOutras it sums OutrosDebitos, which is a debit and credit figure, probably from the assessment side, and not the "outras" column of the sale's ICMS. The fix is to sum ValorIcmsOutras over the same group. The group stays the same, and the field is not split by contributor status, because the record has only one "outras" field.

The existing test has one 6102 sale and one 6108 sale to PE. I'll give the 6108 movement ValorIcmsOutras of 5,00 and extend the expected prefix so the field after the four contábil and base fields reads 00000000000500. That shows the value is taken from ValorIcmsOutras, including sales to non-contributors. Other registers that may use OutrosDebitos still need a look on their own.